The layer and extra-channel dialog tests do not compile. Everywhere they press a dialog button by name they call Click on the form itself. On a Form, Click is the standard event, so it cannot be called like a method from the test. The layer rendering test also sets the display alignment with ImGearAlignmentHModes.Left and ImGearAlignmentVModes.Top, which are not names the toolkit's alignment enums use. The test project needs to build again without changing what any test checks, so that the dialog and layer-rendering behaviour is covered again.

The tests drive real ImageGear dialogs through a small UI harness. UI.Run starts the dialog. A chain of handlers then inspects each form that appears, fills in controls found by name through f.Find<T>, and presses buttons. A button is pressed by writing f.Click("buttonSave"), f.Click("btnOK") and so on. That happens inline, inside the Later helper through BeginInvoke, and inside the lambdas passed to UI.Run.

The cause is name lookup. Form inherits a Click member from Control, and it is an event, not a method. From outside the class, f.Click(...) resolves to that event, and the compiler will not invoke it. An extension method named Click on Form would probably never be picked either, because the instance member is found first. So the call form itself is the problem, not a missing helper.

The harness is already the place where UI.Run and UI.FileDialog live, and nothing else in the project changes alongside these tests. So I route every button press through UI.Click(f, name), passing the form explicitly. I should still check that its signature takes a Form and a control name, and that it performs the click on the named button the way the tests expect. That matters most for the dialog-closing buttons like buttonCancel, btnOK and button2. A static call with the form as an argument avoids the lookup clash entirely. Renaming the existing helper to something like Press would also work, but that touches the harness for no gain when a two-argument call is enough. The Later helper keeps its shape: it still defers the press with BeginInvoke so the nested file dialog or properties box can open first. Only the call inside the deferred action changes.

The second compile error is in the rendering check. It pins the view's layout alignment so the drawn bitmap has the layers at a known origin. The enum values the toolkit exposes are ImGearAlignmentHModes.LeftAligned and ImGearAlignmentVModes.TopAligned, so I use those names. The intent stays the same: top-left placement at zoom 1 on a black background, so pixel sampling lines up with layer locations.

Some spots need care. Several handlers press two buttons back to back, such as buttonSave then buttonCancel, or buttonMerge then btnOK. The order has to stay exactly as it is, because the first press mutates state that the following assertions read. In the color-choice test, the typed color info is captured between two saves. The LayerPropertiesBox flow passes a shared edit handler into UI.Run twice, once ending with button2 and once with buttonOK. Each must keep its own closing button, because the test asserts that the second run returns DialogResult.OK and the first leaves the layer unchanged.

No assertion changes. Once the project compiles, the existing expectations are what should hold. They cover the extra-channel rows ending as "Ink" and "Extra channel 2", the CMYK start values, the layer names "Red", "Blue" and "Yellow", the preview size 136 by 68, and the layer ending as ("Moved", 7, 0, 64). If any of these fail after the build succeeds, that points at UI.Click behaving differently from what the old calls intended, and the harness would need a look rather than the assertions.